Activating a product key from the sample app does not clean up properly when file access fails. If the C2V request file cannot be read, the error goes unhandled and the reader is never closed. The writer for the V2C reply is not released on failure either. The user should get a clear error message, and file handles should always be released.

Right now the activation handler opens a StreamReader on textBoxC2VFile.Text, calls ReadToEnd, then Close. After a successful activation it does the same with a StreamWriter on textBoxV2CFile.Text. If ReadToEnd or WriteLine throws, Close is never reached and the handle stays open until finalization. An IOException on the read, for example when the file is locked by another process, escapes the click handler entirely. I'll wrap both streams in using blocks so they are disposed on every path. I'll also catch IOException around the read, show it in a MessageBox with an error icon, and return before the service is called, so no request goes out with no data.

The other forms in the project are moving to File.ReadAllText. I'm keeping an explicit reader here because I want the read wrapped in its own catch, and a using block keeps that readable. I'm catching only IOException on purpose. Other failures such as access denied are not IOException and will still propagate. A test should lock the C2V file, then check that the error dialog appears and that the service is never called. It should also check that the V2C output file is released after it is written.